Some local names in the drop-slot code no longer say what they hold. The cached list in the state-change drop handler is called `_stateResult`, but it is a list of state changes. The loop variable over the "from" conditions is just `t`. Sibling slot classes have similar vague names. I'd like these renamed to describe their contents so the caching contract between CanAccept and Accept is easier to follow. Behaviour must stay exactly the same.

Right now CanAccept stores the result of `_movableObject.GetStateChangesWith(otherObject.name)` in a field called `_stateResult`. The comment there says Accept reuses that list, so Accept has to follow a CanAccept call for the same object. The later loop reads this field and branches on each entry's `ChangeSide`. The name "result" hides that this is the list of state changes that drives the accept logic. I'm renaming it to `_stateChanges` so it matches its element type, `StateChange`, and the method that fills it. In the condition check, `from` is split on commas and each piece goes to `container.CheckCondition`. A loop variable named `condition` reads better than `t`.

This is a pure rename, so I'm not touching the caching design itself. I could make Accept recompute the list instead of relying on the earlier call, but that would change behaviour and order-dependence, and this change isn't meant to do that. The field is private, so only this class needs updating. I'll still search for any reflection or serialization that might refer to it by name, though a private non-serialized List probably has none.

In the sibling slot classes I'm applying the same cleanup. `otherHasslot` becomes `otherHasFreeSlot`, which is what it actually tracks. `isCharacterAttachedElements` becomes `isCharacterAttached`, and I'm fixing its summary to match `_charObject.IsAttached`. The variable `o` becomes `attachedObject`. No tests should need to change. A quick check that CanAccept still refuses an empty change list, and that a "Raw,Wet" style condition still matches on either part, is how I'll confirm nothing moved.